Awaiting `Crashes.TrackErrorWithResult` or `Crashes.SendStringToApiAsync` returns as soon as the report is queued, not when it is delivered. Callers cannot tell whether a report reached the API, and short-lived programs must keep the process alive by hand, for example by waiting for Enter. Awaiting these calls should mean the report was actually sent, including any retries, and the tests should prove it.

Today the send loop in the library starts with `Task.Factory.StartNew(async ...)` and nobody awaits it. `TrackErrorWithResult` completes right away, so the tests await it first and only then read the request from the listener. Once the loop is awaited through `Task.Run`, that order breaks. The call won't finish until the listener answers, and the listener won't answer until the test calls `Receive`. Awaiting first would hang the test, so I need to restructure the tests along with the library change.

In each test I start the call and keep the task. Before the listener sends its final reply, I assert the task is not yet complete. That pins the new "completes only after delivery" behaviour. Then I let `Receive` reply and await the task with a 30-second `WaitAsync` timeout, so a regression fails the test instead of hanging it. For `TrackErrorWithResult` I also assert the result is true.

The retry test probably answers 500 first and 200 second. There the send must still be pending after the first reply and finish only after the second, which checks that retries happen inside the awaited task.

The example program's wording and its Enter prompt need to change the same way.